The main window's save and print buttons do nothing useful yet. Saving should write the current measurement to a file the user picks, together with the memo text, with each memo line in its own slot and unused slots left empty. Printing should produce a single landscape page that carries the measurement charts as they appear on screen. The measurement should also be kept in a temporary file from the moment a measurement ends until the window closes, and that file should then be removed. Without these, results cannot be kept or handed over on paper.

Right now the end-of-measurement path only resets the X range to the full range and calls DispMeasGraph. frmMain_FormClosing only calls StopMeasure when a measurement is still running. So nothing is written to gTempFilename, nothing cleans it up, and no handler exists for btnSave or btnPrint. The pieces I need seem to exist already: WriteBinaryfileN, DeleteTempfile, PrintSetting, PrintSetGraphImage, GetMeasGraphImage, GetMultGrsize and PrintMeasGraph. The job is mostly wiring them together.

For the temp file, I call WriteBinaryfileN(gTempFilename) right after the graph is drawn at the end of a measurement, and DeleteTempfile in FormClosing. I still need to check that DeleteTempfile is harmless when no measurement ever ran. For saving, I move the memo handling into a Friend function, SaveMeasFile, so a test can call it without a dialog. It copies txtMemo.Lines into gMeasMainData.FileMemo up to FILEMEMOMAX, drops any extra lines, fills missing ones with "", and returns the result of WriteBinaryfileN. The button shows SaveFileDialog1 and reports a failure through DispErrorMessage.

For printing, the layout is about 232 mm wide, so I start the page in landscape. In PrintPage I take the paper size from PaperSize, which is in hundredths of an inch, and multiply by 0.254 to get mm. I swap width and height myself when Landscape is set, rather than trusting PageBounds, because on Mono PageBounds stays portrait. Then I pass the chart image and grid size to PrintSetGraphImage and call PrintMeasGraph.

The save test should read the file back in order: the version string, the start date as yyyy/M/d H:m:s, FILEMEMOMAX memo strings with the padding, the flags and the 1000 value, the UNITMAX unit bytes, and then each unit's count followed by its doubles, which must match vbuf. It should also check that vbuf is unchanged after saving, that the temp file exists after measuring, and that it is gone after Close. The print test drives PrintDocument1 through a PreviewPrintController. It expects exactly one page and looks for Color.LightCyan among sampled pixels, since that colour can only come from the chart image.